In the positions grid, the "Art Nr." column shows the article's internal database Id, the value the positions store, instead of the article number users know. It should display the article's actual number, while editing and saving positions keep working on the Id.

The grid column colArtNr is bound to the Id that each position keeps, so the cell displays that raw long. Users expect the article number, which in the EAN data is the ArtikelId field of the row whose Id matches. I don't want to change what the positions store, because the Id is what Mono writes back when an edit ends. So I'll only translate the value at display time in gridDaten_CellFormatting_1. When the current cell is being edited, I'll skip the translation so the editor still holds the Id. I also check that e.Value is a long so empty or new rows pass through untouched.

Formatting runs very often, so I'll cache lookups per article in a dictionary, the way artikelart already caches article kinds. The number is read once through DBAccess.EANSelect. An unknown Id maps to an empty string. A test should assert that FormattedValue of colArtNr is the article number (e.g. "W-1"), not the Id.